Deleting charge items goes wrong for items that charge standards still reference. The guard meant to keep those items compares item IDs against the standards' own IDs, so it spares the wrong rows. In-use items, and their menu and role-right entries, can be deleted while others are skipped. Items in use should survive a delete.

Today ChargeItem.delAll builds a dynamic SQL batch that deletes from System_RoleRight, System_Menu and Wygl_Charge_ChargeItem for the given IDs. All three statements carry an "ID NOT IN ( Select ID From Wygl_Charge_ChargeStandard Where ChargeItemID IN (...) )" filter. That subquery returns the standard's own ID, not the item it points at. So the exclusion compares charge-item IDs against unrelated charge-standard IDs. An item that is in use gets deleted unless its ID happens to match some standard's ID.

The fix is to select ChargeItemID in that subquery, in all three places, because the menu and role-right deletes must stay in step with the item delete. I am keeping the rest of the batch as it is. The test should run delAll through DbLog.FailedSql and assert that the corrected subquery text appears and the old "Select ID From Wygl_Charge_ChargeStandard" form is gone from the SQL.